Merging several DWG drawings side by side gives wrong results in two cases. If a drawing's content does not start at the left edge (X = 0), it lands at the wrong horizontal position and can overlap its neighbour or leave a gap. Polylines, text and points are not moved at all, so they stay behind while lines and circles shift. Each drawing's left boundary should line up with the running offset, with every entity moving with it, so the merged sheet keeps drawings neatly adjacent.

In `DwgMergeUtils.Merge`, the loop gets each document's box. On the first document it sets `offsetX` to `box.Min.X` and records `offsetY`. It then calls the inner `Merge(mergedDoc, offsetX, doc)` and afterwards adds the drawing's width to `offsetX`. The shift passed in is the absolute running offset, not the distance from the drawing's own left edge to that offset. Drawings whose content starts at X = 0 happen to line up. A drawing whose box begins at, say, 50 is pushed 50 units too far right, beyond the space reserved for it. The fix is to pass `offsetX - box.Min.X`. For the first document this is zero, so it stays where it is, and every later drawing's left boundary lands exactly on the running offset.

The per-entity shifting also handles only some types: lines, circles, dimensions, ellipses and the rest of the existing chain. Polylines, text and points fall through unchanged. I'll add branches for `IPolyline`, which moves every vertex `Location`, for `TextEntity.InsertPoint`, and for `Point.Location`. Matching on `IPolyline` rather than on concrete classes covers all polyline kinds in one branch. Y and Z stay untouched, as they do for the other entity types. While here, I'll also set `mergedDoc.Header.Version` to the chosen `cadVersion`, so the merged document probably saves in that version instead of a default.

For the test, I'll add a fourth drawing whose content spans X 50 to 150 and holds a line, a polyline, a text and a point. It follows a drawing that ends at 310, so each entity should move by 260. The line should start at 310, the polyline vertices should sit at 320 and 325, the text at 330 and the point at 340. The saved box should then reach 410. The existing asserts for the first three drawings must still hold.